The mod has no wyrm creatures at all, and admins have no way to summon or test one. I want wyrms added as creatures that get registered when the plugin starts, alongside the garden objects and world spawns. Admins need to be able to spawn one on demand through the existing `rnr` console command, optionally an airborne variant (`rnr spawn wyrm [air]`), and to trigger an encounter (`rnr encounter`). This lets the creatures be checked in-game without waiting for natural spawns. The command help text should list both new forms so admins can find them.

At startup the plugin logs the crop counts, then calls GardenObjects.Register and WorldSpawn.Register, passing each a callback that sends errors to Logger.LogError, and then starts FoodScan. The `rnr` console command goes through FoodsCommand.Run. It checks devcommands and AdminGate.Allowed first, and then gives the arguments to a chain of subsystem handlers: WorldRefresh, GardenObjects, Plants and DumpTools. They are joined with short-circuit ORs, so the first handler that returns true ends the command. After the chain comes the inline "spawn raw" handling. Nothing in this file knows about wyrms, so I need a new subsystem. I'll put it in its own Wyrm namespace as WyrmCreatures, in a separate file.

I'll follow the same pattern as the existing subsystems. WyrmCreatures.Register takes the same error-logging callback and runs after WorldSpawn.Register but before FoodScan.Start. WyrmCreatures.Command joins the handler chain so it inherits the admin gate with no extra checks. I'll add it at the end of the chain. "spawn wyrm" shares the "spawn" prefix with other subcommands, so the earlier handlers must not claim "spawn" followed by an unknown second word. GardenObjects and Plants handle "spawn garden" and "spawn seeds/harvest/plants", and I still need to confirm they return false for anything else. The inline code only matches "spawn raw", and it runs after the chain anyway. I'll also update the Help string with "rnr spawn wyrm [air]" and "rnr encounter".

In the new file, Register probably has to hook into prefab or ZNetScene setup the way the other registrations do. Any failure should go through the callback and not throw during Awake. To test it, I'd check that `rnr spawn wyrm` and `rnr spawn wyrm air` each create a creature near the player, that `rnr encounter` fires, and that the existing spawn subcommands still reach their own handlers.